The view files import many namespaces they no longer use, such as the Chuighe, Http, Note, Websocket and BibleMusic API areas and ViewModel.Data. View-model and data types are being consolidated into LorraRex.ViewModel and LorraRex.DB.Data. The views should import only what they need and keep compiling once the old namespaces are gone.

This view imports LorraRex.Api.Chuighe, Api.Http, Api.Note, Api.Note.Dto, Api.Websocket, Api.BibleMusic and ViewModel.Data. Nothing in the file seems to need them once types like the read-info and gallery view models sit in LorraRex.ViewModel and note action constants sit on PostData in LorraRex.DB.Data. If those namespaces vanish, the stale usings break the build. So I drop them and keep LorraRex.ViewModel, LorraRex.DB.Data and the account API. The other views with the same clutter (Code, Models, VoIP, Blacklist, the static FileUtil imports) get the same trim.

The call to AccountManager.GetNoteState names its callbacks onRequestSuccess and onRequestFail. I pass the two lambdas by position so the call doesn't depend on those parameter names, which may change. I still need to check that the success and fail order matches the signature. The build itself is the main test, plus one check that the note-state success and failure paths still update the moment UI.